The serial connection code in the datalog dashboard is hard to read and partly misleading. The `mbus` wrapper field is called just `m`, and its status handler is named `m_ModbusStatusEvent`. A local variable is misspelled `exisitingPorts`. Worst, the comment at the `Open` call and the wrapper's parameter name both say the third argument (8) is an address, when it is really the data bits of the serial frame. I want clear, accurate names and comments so readers don't mistake the frame setup for a Modbus slave address. Behaviour should stay exactly the same.

Today the view model keeps its serial wrapper in a field named `m`. That field is used everywhere: the constructor subscribes `m_ModbusStatusEvent`, the connect toggle calls `m.Open` and `m.Close`, the enable and disable datalogging paths attach and detach `ModbusCommEvent` handlers, the sniffer thread is constructed with it, and disposal closes it. A one-letter field name that appears this often makes the subscription code hard to scan, especially in the paired `+=` and `-=` blocks, which must match exactly. If they don't, a reconnect leaves the old tracker still receiving bytes.

The real problem is the comment above the `Open` call. It says the third argument is passed through as an address parameter. The wrapper's `Open` signature agrees, because it names that parameter `address` and forwards it to `ModBusLib.ModBus.Open`. But the value is 8, and it sits between the baud rate and `Parity.None, StopBits.One`. That position and value fit the data-bits slot of a serial frame setup. Calling it an address invites someone to "fix" it to a slave ID, which would break the port configuration. So I will rename the wrapper's parameter to `dataBits` and replace the comment with a plain description: 8 data bits, no parity, one stop bit. The value 8 stays the same.

For the field I'll use `modbus`. It's descriptive and matches what the wrapper class calls its own inner `ModBusLib.ModBus` instance, which is also currently `m`. I'll rename that one too, so both layers read the same way. The status handler becomes `OnModbusStatusEvent`, the same `On...` style as the existing `OnModbusCommEvent` and `OnOpenStatusChanged`. I'm keeping the class name `mbus` even though it's unusual. Renaming a type reaches further than this cleanup needs and would touch every file that constructs it. The `exisitingPorts` typo in the port refresh is a local variable, so fixing it is free.

All of these are private or local renames except the `Open` parameter name. Parameter names matter to callers only if they use named arguments, so I still need to check for any call like `Open(..., address: ...)`. A plain find-and-replace of `m.` is risky in this file because other identifiers contain that sequence. I'll rename through the IDE so only the field's references change. In particular, the order of the two `ModbusCommEvent` subscriptions in the enable path must be preserved, because the activity handler is meant to run before the tracker.

While I'm tidying, a nearby settings routine stores the result of `RunFileDialogAction` in a misspelled local, `fileSelectValiation`, and immediately returns it. I'll just return the call directly. Behaviour doesn't change.

Nothing observable should change, so the tests should confirm that. After connecting, `ModbusStatusEvent` still flips `IsOpen`, and the port still opens with 8 data bits, no parity and one stop bit. A disconnect followed by a reconnect should leave exactly one activity handler and one tracker handler attached to `ModbusCommEvent`. That last check would catch any subscription the rename accidentally leaves unmatched.